Two sync tests in the web test suite end the same way. One covers the standard remote sync and the other covers the RF hub sync. Each clicks Next, confirms the completed view, picks the remote again in the gallery, and then checks that the platform stored a fresh last sync date and that the dashboard toolbar shows it. The two copies are nearly identical but have already started to differ in small ways. I want a single shared ending that both tests use, so the check stays the same everywhere and can be fixed in one place.

Two tests in this file finish with the same sequence, written out twice. The sequence clicks "PART_Next" on the guided control and waits for "RemoteSyncCompletedView". It clicks the only Button in that view's Panel content. It then clicks "RemoteButton" in "RemoteGalleryView", allowing up to 30, and waits for "HomeControl". Next it looks up the active remote in MockDataModel's signed-in account and parses LastSyncDate as universal time. It asserts the date is within the last minute, waits for "LastSyncText" to become visible, compares that text to the toolbar's LastSync prefix followed by the local short date and short time, and asserts that screen.Errors is empty.

Besides the control that holds Next, the copies differ in only two places, and neither changes what is checked. The hub test names its variable hub instead of remote, and it calls ToLocalTime twice inline instead of storing the result in a local variable. The one real difference is which element holds the Next button. The plain remote sync uses "GuidedControl" inside the sync view, and the RF hub uses "RFRemoteGuidedControl". That difference is about layout, not about behaviour.

I'll add a static helper next to the existing ones such as Toolbar, taking the Screen and the FrameworkElement that owns PART_Next. Each caller resolves its own control with screen.Named and passes it in. I thought about passing the control's name as a string and resolving it inside the helper. That would also mean passing the sync view, so handing over the element is simpler and keeps the layout knowledge in the test that knows its layout. I'll use the cleaner version of the body, the one that stores the local time once. Calling ToLocalTime twice gives the same value anyway, so neither test changes what it checks.

I need to check that nothing after the helper call in either test relied on variables declared in the inline block, such as completed, remote, hub or synced. The hub test goes on to call OnTheMockRemote(screen, "Disconnected"). That call only takes the screen, so it should be unaffected. The first test ends right after the block. Moving the assertions into a helper also means a failure will show the helper's frame in the stack trace. The message "the platform has no new last sync date" stays the same, so the cause will still be clear.

There are two timing-related edge cases, and both keep their current behaviour. The one-minute freshness window compares against UtcNow, so a slow run close to that limit could still fail, just as it can today. The text comparison depends on the machine's culture for the short date and time formats. The expected string is built with the same local formatting the toolbar presumably uses, so it should still match. I'm not changing the gallery wait value of 30 or the Until on the text block's visibility.

No production code changes. The tests are the deliverable, and they should keep checking exactly what they check now. After the sync, the platform holds a new last sync date, the dashboard toolbar shows it formatted in local time with the LastSync label, and no screen errors are recorded. Both the standard and the RF hub path should run through the shared helper and still pass. The comments before each call will stay, so each test still reads as a story.